The test for cancelling a Ctrl+S save skips the real keyboard path. It calls the form's key handler directly and answers the prompt through a stub, so it never proves that an actual keystroke opens the save dialog and that cancelling leaves the file untouched.

Right now the test draws a rectangle, sets up a canned answer with Ui.Answer(false), and then calls Form3_KeyDown by reflection with a Ctrl+S KeyEventArgs. After that it checks that the PNG's last write time has not changed. That covers the handler's logic only. It does not cover key routing, the canvas having focus, or the real dialog, which is probably named "Dialog" and has a btnCancel button. If the key binding or KeyPreview broke, this test would still pass.

I'd rather drive it end to end. I focus the canvas, send a real ctrl+s through xdotool, pump the message loop for a while, and handle the dialog in a WhenShown callback that sets a flag and clicks cancel. The test should then assert two things: the dialog really appeared, and the file's write time stays the same. This relies on xdotool and an X display being present, and the focus timing has to hold up. I need to check that Ui.WhenShown and Ui.Pump exist or can be added to the helper.